In the generated API client classes, the local variable that holds the one-time-password credential still has a name with a different prefix from the header it carries. The code fetches the "X-MIVAZA-OTP" key and sets it on the request, but the variable is called apiKeyXGITEAOTPTokenLocalVar. Anyone reading or searching the code for the OTP header's handling is misled or misses these spots. The variable names should match the header name in every request method across the API classes, and request behaviour must stay exactly the same.

Each request method in this class builds a list of credentials, tokenBaseLocalVars, so that a rate-limit response can pause all of them. It asks ApiKeyProvider for the "X-MIVAZA-OTP" key, adds the returned ApiKeyToken to that list and applies it with UseInHeader. It then does the same for "Authorization". The string passed to GetAsync is already the correct header name. Only the local variable holding the token, apiKeyXGITEAOTPTokenLocalVar, spells a prefix that matches nothing else here.

The mismatch is purely in naming. The neighbouring variable apiKeyAuthorizationTokenLocalVar follows the pattern apiKey, then the header name, then TokenLocalVar. The OTP variable breaks that pattern by carrying a prefix that is not the header's. A search for MIVAZA therefore skips it, and a reader has to check the string argument to learn which header it is. I'm renaming it to apiKeyXMIVAZAOTPTokenLocalVar. That is the same pattern as its neighbour, with the header name stripped of hyphens and kept in upper case.

I could pick a single naming scheme and force it onto every API class. The other classes each use their own local style, such as tokenApiKeyXMivazaOtpHeader, tokenApiKeyHeaderXMIVAZAOTP and apiKeyTokenLocalVarX_MIVAZA_OTP. Unifying them would grow this into a restyling of unrelated declarations like the Authorization ones. I'd rather each file stay internally consistent and only have the wrong prefix corrected. A shared helper that adds the header tokens is also tempting, given how repetitive these blocks are. But it changes structure in generated-style code, and that is not what's being asked.

The variable is declared, added to the list and used on the next lines, all within one method. So every use has to be renamed together or the method stops compiling. This file has three such methods, and each has its own independent local, so there is no clash between them. The "X-MIVAZA-OTP" string and the call order stay untouched: GetAsync first, then Add, then UseInHeader. The Authorization handling stays untouched as well. After the rename I'll search the whole project for any leftover XGITEA spellings. Other API classes carry the same wrong prefix in their own naming style and need the matching fix. Any further stragglers beyond those probably exist too and still need a look.

Nothing observable changes. The header name sent on the wire, the set of tokens placed in tokenBaseLocalVars and the order in which they are applied all stay the same. There is no public surface involved, because these are method locals, so callers and subclasses are unaffected.

A test can't see a local's name, so the meaningful check is that behaviour is preserved. For at least one method per class, a request should still carry the X-MIVAZA-OTP header alongside Authorization. Both tokens should end up in the list that a 429 response uses for rate limiting. Beyond that, a successful build across all the touched API classes confirms that no reference to the old name was missed.